The downloader always contacts the fixed Photozou REST endpoint baked into the code for both user info and public photo list requests. That makes it impossible to point the tool at a different endpoint, such as a mirror, proxy or local test server, without editing and rebuilding. Users want to override the API base address through an environment variable, PHOTOZOU_API_URL, while keeping the current default when it is unset.

Right now the two request paths each hardcode the full address: the user info lookup calls webClient.DownloadData with the literal endpoint ending in "user_info", and the photo list call does the same with "photo_list_public". Both share the same base, so the base is the natural thing to factor out. I'll add a private string field next to the webClient field, initialized once from Environment.GetEnvironmentVariable("PHOTOZOU_API_URL") with a null-coalescing fallback to the current base, and build each request URL by appending the method name. Reading it once at construction is simpler than reading it per call and the value won't change during a run.

Because I concatenate directly, the override must end with a trailing slash; a value without one would produce a broken URL. An empty-string variable is not null, so it would bypass the default — probably acceptable, but worth noting. A test should check that with the variable unset the requests hit the original endpoints, and that with it set both calls use the supplied base plus the method name.